Several report classes in the CadastroBase reports fold PreDefinedTranslatedJqueryExpression into TranslatedJqueryExpression. This can throw when TranslatedJqueryExpression is not defined on the report, or when either parameter holds a null value. If the same handler runs more than once for one report, the predefined text is appended again each time, so the filter description shown to users repeats. The merge should happen at most once per report and should be skipped cleanly when the target parameter is missing.

Right now the handler reads PreDefinedTranslatedJqueryExpression with `.Value.ToString()`, so a null value throws. When that text is non-empty, it guards the read of TranslatedJqueryExpression with ContainsKey, but the write through the indexer has no guard. If the parameter is absent, the assignment fails. Nothing records that the merge already happened, so each repeated call appends the predefined text again and runs the ")(" to " e " replacement over the growing string. I suspect the event can fire more than once per report, for example on refresh, and that is where the repeated text comes from.

My plan is to switch both reads to Convert.ToString, which turns null into an empty string. Then I'll make the block depend on three things: non-empty predefined text, TranslatedJqueryExpression being present, and a per-instance HashSet of processed Report objects. The HashSet Add call doubles as the once-only check, which is simpler than checking whether the value already ends with the predefined text, and that text-based check could misfire after the replacement. The set lives on the handler instance, so it is worth checking how long handler instances live. The same pattern appears in the Serie, SerieFilial, RegraImposto, GrupoEconomico and LookUp report classes, so I'm changing each of them and updating their comments where they describe the missing parameter. Tests should cover three cases: two calls on one report give a single concatenation, a missing target parameter causes no exception, and a null value is treated as empty.